The get-hero result screen decides whether to show the momo share button by comparing SDKTools.platformID against the bare numbers 42, 2 and 1, in two places. Nobody can tell which channels those are. The checks should name the channels so readers and future edits get them right.

Right now both get-hero display paths turn on momoShare when SDKTools.platformID equals 42, 2 or 1. One path shows getItemOkHadBG and the other hides it. The same three-number test also appears in the PVP record page and in the confirm/share button layout. Raw numbers there make it easy to mistype one copy, or to miss a copy when the set of share-enabled channels changes. I'll compare against the named channel values EChannel.TW_Betta, EChannel.KR_Test and EChannel.DEBUG in every place that repeats this test, so the copies read the same. Behaviour only stays the same if those members really are 42, 2 and 1, which I still need to confirm against the enum.

I'm keeping the inline comparisons for now rather than pulling them into a shared helper. That keeps the change a pure rename of literals. A helper would be a separate refactor. Whether `==` compiles without a cast depends on how platformID is typed, and that still needs a look. If I add a test, it should check that momoShare is active on exactly those three channels and inactive on every other.